In the stream-to-bytes helper, the saved position that gets restored is named with the "a" prefix. The codebase reserves that prefix for parameters, so the local reads like an argument. It should follow the local-variable naming convention so the method's data flow is clear at a glance. Behaviour must not change.

ToBytes takes aStream and declares a nullable long, aPositionToRestore. It is set only when the stream is non-null and CanSeek, just before the position is reset to 0. The finally block reads its Value when CanSeek is true. The "a" prefix elsewhere marks parameters like aStream, so this local looks like a second input. In a method that both moves and restores the caller's position, that is confusing. I'll rename it to lPositionToRestore, using the "l" local prefix, and update both places that use it. Nothing else changes. I'm doing a similar naming cleanup in a few other files, such as Stopwatch.Flush and the linker timestamp helper.

This is a pure rename, so seekability, the null check and the restore order stay as they are. The compiler catches any missed reference. An existing or simple test should still confirm that a seekable stream comes back at its original position and that the full contents are returned whatever the starting position.